The hand-written Lua binding wrappers for CLuaCdeSerializestream are hard to read and review. Their locals carry names like num2, flag and stream2 that say nothing about what they hold, and the "2" suffix hints at a first variable that does not exist. Anyone checking whether a wrapper passes the right argument to the right read or write call has to trace every line. The temporaries should be named for their role: the value being read or written, the returned stream, and the boolean passed to the shared-stream accessor. Behaviour seen from Lua must not change at all.

Each wrapper in this class follows one pattern. It checks the argument count and fetches the stream object `o`. If `o` is missing, it logs "Can't find RMI.CLuaCdeSerializestream!!!" and returns 0. Otherwise it does one of two things. A write wrapper pulls argument 2 into a local through `LuaObject.checkType(l, 2, out ...)` and passes it to writeByte, writeShort, writeInt, writeLong64, writeFloat, writeDouble or writeDate. A read wrapper calls the matching read method and hands the result to `LuaObject.pushValue`. The static accessor is slightly different: it reads a bool and calls `sharedJSCdeSerializestream`. readBin takes a string `s` and returns another stream. The logic is fine. The trouble is the names: `num2`, `flag` and `stream2` carry no meaning, and the numeric suffix misleads the reader.

I am going to rename only, with no restructuring. In every read and write wrapper the temporary becomes `value`. The returned stream, in both the accessor and readBin, becomes `stream`. The accessor's bool becomes `clear`. My reading is that the flag controls whether the shared stream is cleared before it is handed back. That is an inference, so I should confirm it against the parameter name on `sharedJSCdeSerializestream` before I settle on it.

Two other approaches come to mind. One is to inline the read calls as `pushValue(l, o.readInt())` and drop the locals completely. That works for the readers but not for the writers, because `checkType` uses an `out` parameter and needs a local either way. Inlining only half the wrappers would break the uniform shape that makes the file easy to scan, so I keep a local in every wrapper. The other approach is type-specific names such as `intValue` or `shortValue`. The declared type already sits on the same line, so a single `value` name keeps each wrapper identical apart from its type and method. That makes a mismatched pairing easy to spot.

The edge cases are about scope and collisions. Each wrapper is its own static method. In every method I need to check that no other local or parameter is already called `value`, `stream` or `clear`. The only other names in these bodies are `l`, `o`, `argc` and the `s` in readBin, so I expect no shadowing. The initialisers stay exactly as they are, `short value = 0`, `double value = 0.0` and `float value = 0f`. That keeps the definite-assignment behaviour unchanged before the `out` call. The `short` typing on the writeByte and readByte wrappers also stays as it is. This is a name change, not a change of types. Return values and argument indices stay untouched.

Nothing outside this class should need to change. Wrappers are presumably registered by method name, not by their internal locals, and local names are not visible to callers. I still want to check that no reflection-based or code-generation step in the project parses these method bodies. That seems unlikely, but a quick search for references to this class will settle it.

A test should confirm that nothing observable moved. From Lua, each write followed by the matching read on the same stream should give back the same int, short, byte, float, double, long64 and date values. The shared accessor should return a stream for both true and false. readBin should still return a stream object. Calling any wrapper without a valid stream object should still log the error and return 0.